Several stock tests check that a user lacking an edit permission sees a list but cannot edit it: the stock issue list, the warehouse transfer slip list and the price list records. Each of them copies the same three lines that load the stored roles, strip one permission from the first role and write roller.json back. The copies differ only in the permission string, so they are easy to get subtly wrong and hard to read. The permission removal should live in one place within the test class, so each test simply states which permission the user lacks.

Today three tests in StockTests set up a user without a permission the same way. Each reads the stored roles with h.Stored("roller"). It casts roller[0]["yetkiler"] to a JArray, collects the entries whose string value equals the target permission, and removes them. Then it writes the result to roller.json in h.DataFolder. The permissions are "Stok.Depo.Cikis.Duzenle", "Stok.Depo.TransferFisi.Duzenle" and "Stok.Stok.FiyatListesi.Duzenle". Everything else in the block is the same, and the duplication makes each test's intent harder to see.

I want a small private static helper in the test class that takes the Harness and the permission name and does exactly those three steps. The class already has private static setup helpers called with h, such as StokKartlari, Fisler and FiyatListesi, so the new helper fits that pattern. I'll give it a Turkish name like the others and a short summary comment: the seed's role loses one permission, the way a user without it would sign in. I considered a shared harness-level method, but nothing outside this class needs it yet. A class-local helper keeps the change confined to this file.

Behaviour must not change. The helper still targets only the first role and still removes every matching entry, not just the first. Each call site keeps its order: the helper runs after any data files are written and before Ac<...>(h) opens the component. The component probably reads roles when it opens, so the rewrite has to happen first. The ToList() before removing stays, because removing tokens while enumerating the live JArray would break the iteration. If the permission string is absent, nothing is removed and the file is rewritten unchanged, the same as now.

No production code changes, and no new test is needed. The existing tests J49 and its neighbours, the transfer slip test and the price list test should pass unchanged. They already pin down that the list shows the record (CF-3, DT-7, FL1) while editing is unavailable without the permission. If any of them starts failing, the helper has drifted from the inline code it replaces.